The menu level only creates the Music and QualityManager objects when it cannot find them already, so it behaves unlike a real scene, which always holds the same objects. Because of this, it never checks whether the persistent components cope with duplicates on their own. The menu should always declare both objects. The resolution panel should also start collapsed instead of visible.

Right now the menu setup calls GameObject.Find("Music") and builds the music object only when that returns null. It also reuses any existing QualityManager and adds the component only if GetComponent comes back empty, via `??`. A scene file cannot branch like that. Everything persistent is declared every time, and MusicDontDetroy and QualityManager are expected to deal with the copy that survived from a previous level. The guard hides whether they really do, so tests pass for the wrong reason. The `??` fallback is also doubtful, because Unity-style objects can compare equal to null without being a null reference. I'll create Music and QualityManager unconditionally. The deduplication logic in those components probably needs a look so that only one copy survives and "play Wind" is heard once. Separately, ResolutionPanel is tweened from zero but its transform doesn't start at zero, so it appears open before any toggle. I'll set its localScale to zero at build time.

Tests should pin down two things. After going to Game, exactly one "play Wind" appears and the music is still playing. The panel reports a localScale of zero when closed. Several ButtonResolution(Clone) objects exist under the grid, so the resolution test has to pick a specific one, such as the second, and check the resulting screen mode.